The backup file name only works when the workbook path ends in lowercase ".xlsx". For "PRICES.XLSX", or a workbook with any other extension, the backup name equals the original path. The backup should always be a distinct file beside the workbook, keeping its extension.

Today GetBackupFileName calls m_sFilePath.Replace(".xlsx", "_backup.xlsx"). That match is case-sensitive, so an upper- or mixed-case extension gets no replacement. A different extension such as .xlsm gets none either. In those cases the method returns the source path itself, so any backup step would write over or collide with the original. Replace also rewrites every occurrence, so a folder name that contains ".xlsx" would be changed too. A case-insensitive Replace would fix the casing but not those other two problems. Instead I take Path.GetExtension of the path, cut exactly that many characters off the end, and append "_backup" plus the same extension. Only the final extension is touched, and its case is kept.

With no extension, GetExtension returns an empty string, so the result is the path plus "_backup". That is still distinct from the source. A null path throws in either form. I need to confirm that System.IO is imported in this file. Tests should cover "prices.XLSX", a .xlsm file, a directory containing ".xlsx", and a file with no extension.